When recording a delivery with change payment at the POS, a failed payment save is silently ignored. The flow then carries on as if the payment had been saved. A failed save should stop the operation, close the payment form and tell the cashier the journal save failed, keeping the sale intact.

Right now, once `_SalecustSendBll.CusSend_Insert(saleCust)` succeeds, I call `payOper.SaveData(ref errorMsg)` and throw its result away. The comment above it promises that nothing is printed and the sale is kept, but it only covers the insert-failure branch. If `SaveData` returns false, execution falls through to whatever follows, probably printing and clearing the sale, with no payment journal behind it.

I'll check the boolean. On failure I close `frmPay`, show "保存流水失败！" through `_frmMain.ShowMessage`, and return false, the same way the method already bails out elsewhere. I'll also widen the comment to cover this case. I could surface `errorMsg` instead, but a fixed message keeps it consistent with the existing UI. The delivery record has already been inserted by then and is not rolled back, so that still needs a look. A test should make `SaveData` return false and check that the method returns false, that nothing prints, and that the sale stays.